The list view tests check only the sort arrow after choosing a sort column, not that rows are actually ordered by that column. The custom-draw test never checks that a sub-item outside the sorted column keeps its normal background. Both should be covered so regressions surface.

The sorting test sets Sorting to Ascending and SortColumn to 1, then only asserts that column 1 shows image 0. Rows "b,1", "c,3" and "a,2" could be left in any order and the test would still pass. I will call Sort() and assert that the first column reads "b a c", which is the order of the second column's values 1, 2, 3. Texts(0) probably joins the first column's texts with spaces.

The custom-draw test only checks sub-item 0 before and after ClickColumn(0). I will add a draw of sub-item 1 after the click and expect it to keep BackColor, while sub-item 0 turns WhiteSmoke. This only means something if the helper places iSubItem and dwItemSpec at the real Windows offsets. So the helper now writes pointer-sized fields by hand, and the control declares dwItemSpec and idFrom as IntPtr to match.